Home presentation pages come out wrong in the layout component. A Linear layout that holds a full-width header above a body still places its children side by side in a row, so the body ends up beside the header. Plain wrapper layouts that set no size of their own, with content that fills them, get their bare unit size (probably zero) and collapse instead of taking the space their parent gives them. These pages should render as designed: the header stacked above the body, and such wrappers filling the available area so their content shows. The class summary should describe the new Linear behaviour.

Right now the layout picks its axis only from LayoutType. IsRow is true for Linear and FlexH, and IsColumn is true only for FlexV. The sizing pass gives a child the padded width or height when its policy is MatchParent or FillToParent, or when it is Shared across the cross axis. Otherwise it uses ChildUnitWidth or ChildUnitHeight, or for a SameWithWidth height the width. Only children whose policy is Shared along the main axis split the leftover space by Weight.

Two things break the home pages. First, a Linear layout whose child fills its width (a header above a body) is still treated as a row. A full-width child in a row pushes every sibling out of view, which is clearly not what the page means. So I will treat a Linear layout as stacked when any shown child fills its width, and in that case IsRow turns false and IsColumn turns true. I considered adding a new layout type or mapping names differently in the enums, but those authors already say "Linear". Inferring the axis from the children keeps every existing plain Linear row unchanged, since those have no width-filling child.

Second, a child that is itself a Layout with a Fixed policy and no asked size (AskedUnitWidth or AskedUnitHeight equal to 0) only wraps content. If that content fills it along an axis, the wrapper should take the space it is offered on that axis. Across a row or column, that is the padded size. Along the main axis, it is a share of the leftover space, like a Shared child. I will express this as a recursive check. "Fills along an axis" means the child's own LayoutItemParam policy fills, or the child is such a content-sized layout whose shown children fill along that axis. The same predicate also drives the stacking decision, so a header wrapped in an unsized layout still counts as filling the width.

Because "shared" now depends on more than the policy, the second loop that hands out the leftover space must not recompute it from WidthResizePolicy or HeightResizePolicy. I will record the decision per child in the first loop and reuse it in the second. That also makes the two loops agree on exactly which children take a share. Before, the second loop only checked row versus "not row", so it did not look at column at all.

There are edge cases to watch. The recursion walks nested layouts through ShownChildren, so hidden children never make a wrapper fill. A wrapper that has an asked size, or a policy other than Fixed, behaves exactly as before. For a content-filling child, the weight comes from param.Weight. That child is a Layout, so ParamOf probably returns its LayoutParam, but I should confirm it can never be null there. Stacked is evaluated on every IsRow and IsColumn read of a Linear layout, and each such read walks the children. That is fine for page-sized trees. A Linear layout with both a full-width child and a child meant to sit in a row will now stack, which I accept for these pages. The summary comment needs to mention that Linear becomes a column when a child fills its width.

Tests should pin down several cases. First, a Linear layout with a MatchParent-width header and a body lays them out top to bottom, ItemGap apart. Second, a Linear layout with only Fixed children stays a row. Third, an unsized Fixed wrapper around a MatchParent child gets the padded width across a column and the leftover height along it, shared by Weight with any Shared siblings. Fourth, the same wrapper given an explicit unit size keeps that size.